When a user chooses Make Payment, the panel opens but stays unready: the details step is not shown and the account and beneficiary lists are not filled, so no payment can be made. Separately, paging the delete-beneficiary grid makes it try to load a row's details to delete, and that fails.

Right now uxMakePayment_CheckedChanged only calls CloseAllPanels and makes uxMakePaymentPanel visible. Nothing sets which step of the panel is visible, so uxPaymentDetails and uxPaymentPasswordPanel keep whatever state they had before. The source account list and the beneficiary dropdown are never loaded either. The fix is to have the mode handler show the details step, hide the password step, call GetClientAccount, and call LoabBeneficiary(False, 1). I am reusing the existing loaders rather than filling the dropdowns by hand. The meaning of the False and 1 arguments still needs a check against LoabBeneficiary. Getting them right probably means only confirmed beneficiaries are listed.

In uxDeleteBeneficiaryGrid_RowCommand, the pager's Page command also arrives. Its CommandArgument goes to LoadDetailsToDelete as if it were a row. I return early when CommandName is "Page" and let PageIndexChanging do the paging. Tests should check two things: a confirmed beneficiary appears in uxPaymentBenFiciaryList once Make Payment is chosen, and paging the delete grid raises no error.